Across the SView extension code, some short, cryptic local variable names such as `jp`, `ci`, `r`, `jo` and `pair2` make the JSON parsing and property-handling loops hard to read and review. We want them renamed to descriptive names, with no change in behaviour.

In the user-defined attribute loader, the loop over the children of `instanceAttributesObject` casts each token to a `JProperty` called `jp`. It skips the one named "id" and passes the name and value of every other property to `_userDefinedAttributeManager.AddInstanceAttribute` together with the computed `attributeId`. The name `jp` says nothing about the role of the variable, so I am renaming it to `property`. The name is the same as `JProperty` apart from the leading `J` and the casing of the first letter, and it does not collide with anything in scope.

This is a pure rename. The cast, the "id" check, the offset arithmetic and the call arguments all stay as they are. The same cleanup applies in the Group and Selection code: `ci` becomes `propertyName`, `r` and `jo` become `reader` and `rootObject`, and `pair2` becomes `nodePair`. I am not fixing anything else while I am in these files. Existing tests that load attribute and group JSON should pass unchanged. A quick check that attributes other than "id" still reach the manager with the same name/value pairs is enough.